The optimizer's progress phases are misnamed. The first phase only walks folders, and the second one reports items scanned out of items found rather than doing any optimizing. The phases should be named for what they actually do, so the progress window and any other code that reads them stay easy to follow.

The optimize window's progress handler branches on the reported phase. During the `Scanning` phase the total is unknown, so the bar and taskbar stay indeterminate and the text counts the folders and items found so far. During the `Optimizing` phase it fills `textBlockTotal` with the "progress" resource string, using `ItemsScanned` and `ItemsFound`, and computes a percentage only when `ItemsFound` is greater than zero. That second phase is really an item scan, so `Optimizing` misdescribes it. `Scanning` is also too vague once there are two scanning stages. I am renaming the enum values in the optimizer's progress type to a folder-scan phase and an item-scan phase, and this window has to switch to the new names or it will not compile.

I could keep the old names as aliases, but that would leave the misleading names in use. A clean rename is simpler, and the compiler will flag every caller. Any other code that reads these phases, such as the optimizer itself or other windows, still needs a look. The handler's behaviour must stay the same. A test should pin that the folder-scan phase keeps the bar indeterminate, that the item-scan phase updates the counts, and that zero items found skips the percentage.